The bud receiver still checks its resting state under an old name that no longer matches the shared level-object state set the other beam receivers now use. The bud should follow the same naming so the game builds again and the bud behaves as before. From rest, a first beam should play its opening animation and sound. Once it has opened, later beams should trigger the buzzing loop, and its star markers should show. This matters because the first level's win path goes through lighting and tapping the bud.

Right now `Play`, `ReversePlay`, `PlaySound`, `StopSound` and `StarCountChangedHandler` all compare against `LevelObjectState.INACTIVE`. They use it to tell a bud that has never opened from one that already has. In the first case it plays the "activate"/"born" clips and the "BudOpen" sound. In the second it plays the looping "BudBzz" sound, and it keeps `budStars` in sync with the star count. The black hole, button and spotlight receivers are moving to `LevelObjectState.DEFAULT` as their resting state, and the spotlight is also dropping its own `ObjectStates.OFF`. The bud has to match them. I will only swap the name and leave the logic alone, because every check here separates "has not opened yet" from opened. I don't want to add a bud-only state or a boolean flag that would drift from the shared state.

The main edge case is the `objectState > LevelObjectState.DEFAULT` check in `PlaySound` and `StopSound`. It only works if DEFAULT sorts below the opened and activated values in the enum, so I still need to check the enum's order. The file mixes `_objectState` and `objectState`; I will keep those as they are. Tests probably already cover this well enough. Driving level 1-1 should end with the bud lit and a star count of 1, and tapping the lit bud should win the level and save the result. It would also help to check that the first beam picks the opening clips and "BudOpen", and that later beams pick "BudBzz".